The report pages keep running a report even after they fail to delete the previous output. A locked old PDF then gets opened as if it were the new result. When that delete fails, the error message should still show and the report should not run.

In UserReportPage there are two handlers that wrap a delete in a try. Their catch blocks show ex.Message in a MessageBox and then fall through. Execution carries on to set Globals.ReportFileName to "UserListingReport.xml" and to build the path to RPTrender.exe, so the render starts anyway. The delete is there to make sure a failed render cannot leave an older report to be opened. If the delete throws, which the neighbouring comments attribute to a locked file, the stale file is still in place and that guarantee is gone. The fix is to return from the handler right after the message in both catch blocks. I want to stop the run rather than retry or try to unlock the file.

The same fall-through pattern is in the sibling pages. They need the same early exit. Any "PleaseWait" window opened before the delete has to be closed before returning, and the comments that say the run continues need updating. Handlers here are void, so a plain return works, but a method that returns bool would need to return false. A test should check that when the delete throws, ReportFileName is left unset and RPTrender.exe is not started.